Reading a worksheet into a DataTable currently requires the caller to pass a cell range address. Callers often just want everything the sheet holds, by name or by index. Omitting the address should read the sheet's used cells, honouring stopOnEmptyRow.

Both GetDataTableFromWorksheet overloads, by name and by index, index worksheet.Cells with dataTableAddress directly. That means the caller has to know the data extent in advance. When dataTableAddress is null, I want to fall back to a computed used range. The obvious candidate is the worksheet's Dimension, but Dimension also counts columns that are only formatted and not filled in. That would add empty trailing columns. So I compute the bounds from the cells whose Value is not null: minimum start row and column, maximum end row and column, built into an address with ExcelCellBase.GetAddress. An empty sheet has no such cells, so I return "A1" to keep the existing range logic working. The signatures probably also need the address parameter to become optional, and that still needs a look.

The tests should pin two things down. First, reading "Data" with only stopOnEmptyRow set stops after ann and bob. Second, reading index 0 with no address yields the same rows as the explicit B2:C8 read, including the empty rows and the repeated header.